Equipment type descriptors register themselves in a shared static list when they are constructed. The lookups that read that list include the tag-name list, lookup by tag or short name, typed equipment creation and the short-name dictionary. When descriptors are constructed on one thread while another thread runs a lookup, the enumeration can fail because the collection is modified, or registrations can be lost. Registration and all of these lookups should work correctly when called from several threads at once, and registration order should be kept.

Every EquStdInfo constructor appends itself to the static listOfEquStdInfo. The static helpers TagNames, GetTypedEquipmentOfType, GetEquStdInfoOfType, GetEquStdInfoOfShortName and GetDictionnaryOfShortName walk ListOfEquStdInfo with foreach and no synchronization. A plain List<T> gives no guarantees under concurrent modification. A registration happening during one of those loops makes the enumerator throw, and two constructors running together can corrupt the list's internal state or drop an entry.

I want to keep the list itself, not switch to a concurrent collection. The lookups depend on order: the short-name dictionary keeps the first registered entry when tags repeat, and the tag and short-name searches return the first match. A bag or dictionary would lose that. So I lock on the list object in the constructor and around each of the five loops, and I add no separate lock field. The readers go through the ListOfEquStdInfo property, while the constructor uses the listOfEquStdInfo field. I need to confirm the property returns that same instance, or the locks will not pair up. Returning from inside a locked foreach releases the monitor, so the early-return searches need no other change.

GetTypedEquipmentOfType probably calls the stored factory delegate while it still holds the lock. Monitor is reentrant, so a factory that constructs another EquStdInfo on the same thread still works. The lock would only be held longer than needed. A test should construct many instances on several threads while other threads repeatedly call the lookups. It should check that no enumeration exception occurs and that every instance ends up in the list.